In the shipment/supply pick screen, the "選択" (select) checkbox column does not behave reliably under Mono. The query supplies the selection column as an integer 0, and the grid column maps integers to checked and unchecked. Mono's check box cell only displays Boolean values, so rows may not show as ticked or unticked correctly. The selection column should hold true/false values end to end, so ticking a row shows the tick and the screen's later handling of selected rows sees it.

Right now dgvMain's "sel" column is a DataGridViewCheckBoxColumn with TrueValue = 1 and FalseValue = 0, bound to a "sel" field. That field comes from "SELECT 0 AS sel, …" in both branches of the query, the SHIPPMENT branch on t_shipment and the other branch on t_supply. So the bound DataTable column is probably an Int32. On Mono the check box cell draws only Boolean values. An integer 0 or 1 therefore does not show as a clear tick, and a click may store something the integer mapping does not expect.

The cleanest fix is to make the data Boolean at the source. I would write CAST(0 AS bit) AS sel in both queries, so the DataTable column comes back as Boolean. I would also drop TrueValue and FalseValue from the column, so the cell uses its default true/false values. I could keep the integer column and convert values in formatting or parsing handlers, but that keeps two representations in play. Boolean data is what the other screens are moving to as well: SMF1100 and SMF2600 get the same cast and the same removal of the value mapping, and SMF2700 adds a Boolean SEL column to its table.

Any code in this form that reads "sel" back as an integer needs a look. A comparison like CInt(value) = 1, or a DataTable.Select filter such as "sel = 1", probably has to test True instead, or at least still works once the value is a Boolean. A test here could follow the SMF2700 one: load rows, tick one with the ClickCell helper, and assert that the cell value is True and that only that row is processed.